The clipboard copy test only gets mod "a"'s manifest by writing it partway through and clicking Refresh. That couples the copy-menu test to refresh behaviour. The manifest should exist from the start so the test checks only the copy items.

In CopyItemsPutTheSelectedModsFieldsOnTheClipboard, the game folder starts with mods "a" and "b" and no manifests. The test selects row 1 and checks each copy item against the expected dictionary. Only then does it write a mod.manifest for "a" with just a name, click btRefresh, select row 0, and expect CopyDesc to copy an empty string. That final check therefore depends on refresh re-reading the manifest and the list keeping its rows in the same order. A refresh problem would show up as a clipboard failure.

I'll write the manifest right after creating the game, before Start, and drop the btRefresh click. The form then loads the manifest on first scan. The expected dictionary for row 1 stays as it is. Row 1 is probably "b", which has no manifest, but I still need to confirm the row order. The test should still pin down that a mod whose manifest has a name but no description copies an empty description.